On systems whose regional settings use a comma as the decimal separator, a fractional font size such as 12.5 reaches the page's ia_settextstyle call as "12,5". The page then sees two arguments and the text style is wrong. The size should arrive as one value, whatever the machine's culture.

The method builds a JavaScript call, ia_settextstyle, with string.Format. It passes GroupName, the font name (quoted when it contains a space), str_fontsize and str_color, and then runs the result through info.Webview.ExecuteJavascript. The existing comment already describes the problem. The size is formatted with the current culture, so under a culture like de-DE a value of 12.5 becomes "12,5". Because the size is inserted unquoted, that comma splits it into two JS arguments and shifts the colour into the wrong slot.

The smallest fix is to pass CultureInfo.InvariantCulture to this string.Format and add the System.Globalization using. Every numeric value in the call then uses a dot. This only helps if str_fontsize is really a numeric type despite its prefix. If it is already a string built elsewhere, the formatting happens there, so I need to check where it comes from. The other arguments are probably strings and unaffected. A test should set the thread culture to one with a comma separator, apply size 12.5, and check that the generated call contains "12.5" and exactly four arguments.